Scripted input runs have no way to simulate the operating system warning the game that memory is low. Test scripts should be able to trigger that warning at a chosen frame, so code that reacts to low memory can be exercised the same way taps, keys and quits already are.

The input script parser reads an action word and, for each known action, schedules a lambda with At(frame, ...). It already covers touch, keys, UI, screen printing, calling methods, dumping objects and quit. Any action it does not know throws a FormatException. So a "low-memory" line in a script fails today, and nothing in a run ever raises the low-memory event. I'll add one more case that calls Application.RaiseLowMemory() on the scheduled frame. That mirrors how "quit" calls Application.Quit(), and it keeps the event going through the engine's own path rather than me hunting down listeners and calling them directly. The action takes no arguments. I'll also extend the usage comment at the top so the script grammar stays documented.

A test should schedule "N low-memory" and check that handlers subscribed to Application.lowMemory run on that frame. It should also check that no FormatException is thrown. Whether the engine's RaiseLowMemory actually invokes subscribers still needs a look.